Finishing the last level of the Hell difficulty in the final world crashes the level-progress update. The code assumes a world with the next id always exists. For the last world it doesn't, so the lookup throws and the unlock step never completes. Clearing the final stage should just work. The last world's Hell should unlock nothing further, show no "Open …" message, and leave the saved stage and level untouched. Unlocking Normal to Hard, Hard to Hell, and Hell to the next world's Normal should behave exactly as it does now for every other world.

When there is no next level in the current stage (elementNextLevel is null), SetStateSelectLevel computes the next world id from elementLevel.Parent.Parent's "id" attribute plus one. It finds that world in docSelectLevel with Single() and unconditionally sets its state to "true" and opens its Normal and Normal/Level1. It then chooses nextStage: Hard after Normal, Hell after Hard, otherwise the next world's Normal. Finally it sets that stage's and its Level1's state, shows "Open " plus the stage name through TutMessage, and writes "stage" and "level" to PlayerPrefs when isNextLevel is true. On the last world there is no matching element, so Single() throws. Even a lookup that returned null would fail at the attribute writes.

The fix is to treat a missing next world as normal. I'll switch to SingleOrDefault and wrap the three next-world writes in a null check. Unlocking the next world's Normal still happens when any of the world's stages is finished, which matches today's behaviour. In the default branch I'll use a null-conditional, so nextStage becomes null when there is no next world. Everything after that goes under one null check on nextStage. I could instead compare the id against the maximum world id up front and return early, but that is wrong. Normal and Hard of the last world still need to open Hard and Hell even though no next world exists, so the guard has to sit on the next world alone, not on the whole method.

One point on an edge case. SingleOrDefault still throws if two worlds share an id. That is a data error, and I'm leaving it alone. I'll also update the doc comment, which currently says a next world must exist or Single throws. It should say the last world's Hell opens nothing more. Nothing changes in the else branch.

Tests should cover three cases. Finishing the last world's Hell must not throw, must change no state attributes except what the else/other paths already set, must show no tutorial message, and must leave PlayerPrefs "stage"/"level" unchanged. Finishing the last world's Normal and Hard must still open Hard and Hell respectively. For a non-final world's Hell, the next world's Normal and Level1 should open and PlayerPrefs should be set when isNextLevel is true.